Several scripts use local variable names that misdescribe what they hold. In the projectile's hit detection, raycast results are called `app`. Elsewhere there are names like `bPos`, `column`, `targetPos` for a force, `angleRad` for a quaternion, a misspelled `directon`, and swapped mouse/position names. Rename them so each name says what the value is. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In Projectile, two loops go over `RaycastHit2D` results. The first is an indexed loop over `hits`, which compares the collider against `hit.gameObject`. The second is a foreach over `telePortedhits`. Both call the element `app`, which tells the reader nothing, and the second loop also does `if (app && ...)`, which is harder to read with that name. I'm renaming it to `rayHit` in both places. I'm not using `hit`, because the first loop already has a `hit` in scope and reads `hit.gameObject`, so reusing that name would shadow it or fail to compile. The normal and point reads, the self-skip via `continue`, and the calls to `Hit(pos, normal, type)` under `isClient` all stay as they are. I'm leaving alone the stray `Physics2D.Raycast` call whose result is thrown away, since this is a rename-only change.

The same cleanup applies in the other scripts. In PlayerShooting's RotateWeapon, the two names are swapped, and I need to keep the atan2 arguments the same mouse-minus-player difference. The `directon` parameter on the Command gets spelled correctly, which probably only matters to Mirror if anything binds by name. There is no new behaviour to test. A manual check should confirm that shots still register hits, teleported projectiles still hit, and weapon aim is unchanged.